After clicking LOGOUT in the lobby, the player is left disconnected on a screen that only says "...Connecting...", with no way forward. Logging out should bring back the login screen, so the player can sign in again or play as a guest and return to the lobby.

Right now the test harness that builds each scene calls Photon with a flag that is true only when the scene is neither "Splash" nor "Garage". The Photon object (PhotonView, MainMenu, phpLogin, ChatVik) is created whenever Photon is called, but the GameManager is attached only when that flag is true. So the Splash scene has no GameManager. Logout probably returns to Splash. Without a manager there, the menu is probably never driven back to the login prompt, and it stays on "...Connecting...". The current test even asserts that dead end. I'll stop excluding Splash and keep excluding only Garage. The parameter then no longer means "in a map", so I'll rename it to withManager. I still need to check that a GameManager in Splash doesn't disturb the first start-up.

The test should pin down the whole round trip. After logout, phpLogin.logged is false. After a short wait, "Please Login or Create a New Account" appears. Clicking "Play as Guest" makes PhotonNetwork.connected true and shows the lobby's NEW button. There should be no errors along the way.